Code that talks to sensors over the SMS protocol refers to the SmartFrame.Basic enums by names they do not have. It uses Set or GetRequest for parameter requests, OK or NotSupported for answers, TM11 or COMHub for interfaces, UAT_Float32 or sint8 for data types, and ASCII_TYPE_DATASHEET_INT16 for datasheet types. Some of it also uses requests, answers, interfaces, result codes and data types these enums do not have at all. None of it compiles against the current definitions. The enums should accept all these names, and existing values must keep their numbers.

Several of these enums now carry one name per value. The request-kind enum is a byte running up to Reserved_7 = 0xFF. The answer enum ends at Err_AccessLevel = 14. SMSInterfaceUtils.InterfaceID ends at ifcComHub = 65535. The UAT result enum ends with UAT_FAILURE = Unknown. UATDataTypes ends with the UAT_PT_ aliases, and DataTypes ends with the f64Type style aliases. Some enums already have aliases like UAT_FAILURE or f64Type, so one value with several names is already normal practice here. Callers that spell these members differently probably fail to build.

There are two needs. Most missing names mean something the enums already hold, so they should be aliases of existing members: None = Invalid, Set and PARAMETER_WRITE = Param_Set_Parameter, OK = Succes, TM11 = ifcTM_11, WrongCRC1 = CRCError, UAT_Float32 = IEEE754Float. The other names are things these enums do not have yet. They need their own unused numbers: GetReply through PARAMETER_WRITE_READ_AND_NOTIFY take 6 to 9, ValueOutOfRange and DataTypeChanged take 15 and 16, Control through I_INTF_EXT_APP take 100 to 104 and 200 to 207, Exception_Processing through Exception_ResourceBusy take 26 to 29, and DoubleAsFloat through ExecuteUpdate take 18 to 24. The UAT result also gets None = -1 for "no answer yet".

One could instead give every name its own value, or convert between spellings at the edges. Neither fits. Separate values would make Set and Param_Set_Parameter compare unequal, and any code that stores or sends these numbers would see new numbers. A mapping layer would add code with no meaning of its own. Aliases keep every current value and its number unchanged, and they follow the style already used here.

The risks lie in the new numbers. I still need to check that 6 to 9 are free in the request enum and that 15 and 16 are free in the answer enum. The same goes for 26 to 29 in the UAT result enum, which already has codes like InstrErr_Protection = 1006, and for 18 to 24 in UATDataTypes. A hidden collision would quietly turn a new name into an alias of something else. None = -1 only compiles if the UAT result enum has a signed underlying type. UATDataTypes is a byte, and 18 to 24 fit in it. Aliases also change how the enums behave at runtime. With duplicate values, ToString may return any of the names, Enum.GetValues lists a value once per name, and a switch cannot have two case labels with the same value. Anything that shows enum names in the UI or writes them to files is worth checking.

Other parts of the project move with this. The unit-type helpers get GetPossibleIfc, which returns InterfaceID members such as ifcTM_11 and ifcComHub. The SMSCommand view enums, the CAN subtype enum and the IO protocol enums gain similar aliases. Other places may refer to these members and still need a look.

A test should pin each alias to its target, for example Set equals Param_Set_Parameter, COMHub equals ifcComHub and ASCII_TYPE_DATASHEET_UINT64 equals INSTR_U64. It should check that every new name has a number used by no earlier member, and that Enum.Parse accepts the new names. It should also confirm that every existing member keeps its number, so nothing sent over the wire changes.